Verifier2_2_5 compares each work chart's layout ID attribute against the answer chart's. The lookup does not reliably fetch the attribute by its name, so a correct chart can be graded wrong or the check can fail at runtime. Grading should compare the named attribute.

Right now the loop in Verifier2_2_5 walks WorkChartData and AnswerChartData in parallel. For each pair it reads the layout ID through Attributes.Item(LayoutId). On an XML attribute collection, Item is the method that takes an integer position. The lookup by name is the ItemOf indexer. LayoutId is probably the attribute name as a string, so the current call only works through an implicit string-to-integer conversion. That either throws or returns the attribute at some position, not the named one. Under stricter compile options it will not build at all.

The fix is to switch both the work-side and answer-side lookups to ItemOf(LayoutId). That keeps the existing Nothing check on the work side and the equality comparison unchanged. I should also check the codebase for other Attributes.Item calls made with a string name.

A test should cover two cases with charts that carry a matching layout attribute. A matching pair must pass, and a differing value must return False.